Several kiosk flows misbehave. A checkout with a stored-value login can finish before the screen listening for its success subscribes, so the success is lost. An account search answered after a newer one gets reported as the newer answer, and a pending answer still reaches an account activity the session has already completed. Linking a card to an existing account hands the account's PIN to the kiosk. Leaving the cash reload screen early is not covered, and the device test screen ignores the door sensor. These flows should behave correctly, and tests should hold them in place.

The stored-value login test currently takes the next checkout result from the harness, then calls CheckOutWithLogin and waits. That only works because the harness listens from the start. A real view model subscribes to CheckoutSuccess as it loads, and that can happen on another thread after the checkout has begun. Against the processor the answer may arrive before anyone hears it. The checkout activity should hold off submitting until a listener is there. I want two cases. In the first, a subscriber attaches from Task.Run about 300 ms after CheckOutWithLogin. It must still receive Approved with a 17.00 balance and one unposted stored-value sale. In the second, after refilling the cart with 1.00, the listener subscribes first. Then CheckOutWithLogin must return quickly, well under five seconds, and report 16.00. That second case stops the fix from becoming a fixed delay on every checkout.

In the account activity, each search assigns Transaction and adds Transaction_PropertyChanged to it, but never detaches the old transaction. A slow answer to an earlier search therefore still raises the activity's answer, as if it belonged to the current search. Complete sets Transaction to null but leaves the handler attached, so an answer arriving after a session timeout still surfaces. I plan to route every assignment through a single SetTransaction that detaches the previous transaction, and to detach in Complete as well. The other option is stamping answers with a search id and filtering them, but that spreads checks across every search path. Unsubscribing fixes it in one place.

Testing this needs a sure point at which the stale answer has already been delivered. I'll use a small StatusSet helper that completes when the transaction's Status property changes. Because it subscribes after the activity's own handler, it fires after the activity has had its chance to react. The first search uses a 600 ms CREDITHANDLER_RESPONSEDELAYMILLISECONDS and a wrong PIN. The newer search uses zero delay and the right PIN, and succeeds. Then I take a fresh NextAccountAnswer, wait for the stale Status, and assert the fresh one never completed. For the timeout case I use a 300 ms delay, call kiosk.Session.Complete on the account, wait for Status, and assert again that nothing was reported.

For an existing e-mail or phone, the credit handler's CreateAccount copies existing.PinNumber onto the returned info, and the existing-account view model compares the typed PIN against it on the kiosk. I'll stop copying the PIN, and have the view model fill PinNumber from the typed entry when it is null, so the linking search checks it. The test should assert the found info carries no PIN. Then a link attempt with 999999 must give GetInfoFailure and one with 123456 GetInfoSuccess. While in that view model, propertyInfos uses BindingFlags.Static, which finds none of its instance properties. The name comparison also uppercases only one side. Both need correcting.

Cash reload gets an edge case. A session timeout may complete the reload activity before any bill goes in. Completing then must save no uncollected bills, so the test asserts GetUncollectedBills is empty before the normal flow runs.

Finally, ISensorBoard gains DoorOpened and DoorClosed. MockSensorBoard has to implement them, and the device test screen subscribes on focus and unsubscribes on leave. Anything else implementing ISensorBoard still needs a look. The test builds a DeviceService around a private DoorSensorBoard that can raise DoorOpened, together with the usual mock scanner, reader, validator and fingerprint devices. It focuses a DeviceTestsActivity, opens the door, and expects the first result to be "OPENED".